findIndex can read one entry past the end of the block table. When a position lies at or beyond the end of the last block, it may match that extra word and return a block that does not exist. It should return -1 instead.

findIndex treats count as the number of blocks. The table then holds count + 1 entries, and entry count only marks where the last block ends. Each probe checks the start of middle against the start of middle + 1. The search starts with high = count, so middle can probably reach count. That probe reads entry count + 1, which lies past the table. For a position of 400 or more, that stray word can match and give index count. I am making the upper bound count - 1 so the last probe compares against the end entry and goes no further. That keeps the meaning of count as documented. The alternative, having callers pass one less, would break that meaning. Callers still need a look to confirm they pass the block count.

The test should use three blocks starting at 0, 100 and 250 and ending at 400, and put a decoy value after the table. It should check that 0, 120 and 399 map to 0, 1 and 2, and that 400 and -1 return -1. I am also reworking the doc example's wording.